The gameplay test suite is slow because nearly every test boots the whole game, and several tests repeat the same long sequence of key presses to reach a local VersusFree battle. Some pairs of tests boot separately just to check neighbouring behaviour. I want fewer full boots and a single shared way to reach a VersusFree battle, while keeping what is checked. In the pause and settings tests, both language tests should run on one boot: a language switch that survives a restart, and saved prefs with an unknown language or key replaced by defaults.

In the pause and settings tests, the battle test reaches VersusFree by calling TestGame.StartMode with zero Up presses and three sets of select keys. That is the same boot-and-press sequence PhysicsTests writes out by hand. I want one shared helper on TestGame that starts a local VersusFree battle. Both tests call it, so they reach the battle the same way. AiArcadeTests drops its private StartMode in favour of TestGame's, passing -1 for Single, so I need to check how the shared StartMode treats that first argument before relying on it.

The two language tests each boot the game. The first sets WANBA_SYSTEM_LANGUAGE to Japanese, switches to English, checks that it survives the next run and that the pause text reads "Resume". The second boots with French, asserts English at start, writes Language 9 and RightCancel 5000 into PlayerPrefs, restarts, and expects Eng and KeyCode.End back. I fold the second into the first after the "Resume" check: write the bad prefs, switch the variable to French, Restart, assert the defaults. One subtlety is that the French fallback is now observed through an invalid saved language on restart, not a clean first boot. It is still English for a non-Japanese system, but the fresh-boot path is no longer separately pinned. The exception check that ends the first test should move to the end of the merged test, and the finally block must still clear the variable so French does not leak into later tests.

The merged test should pin that the switch to English persists, that the pause text follows, that an out-of-range language and key are reset in PlayerPrefs on restart, and that no exceptions occur. Along the same lines, the time-scale tests merge into one booted run, and the standalone ground-resting physics test goes.